Loading a saved recordset that has an object-typed column (type code 9) does not work properly. Each cell ends up holding the input stream itself instead of what was saved, and the data after those cells probably reads out of step. Object cells should come back with the type and null flag that save wrote, and their value should read as null.

The recordset loader handles type 9 by calling new AppObjectValue((object)iads). That cast picks the constructor that takes an arbitrary object, so the stream becomes the cell's value and the type is set to 9. Nothing is read from the stream. Save writes the type and null flag for these values but not the object itself. Those bytes are never consumed, so every later column or row is probably read from the wrong position. I will add a constructor that takes the IAppDataStream, calls base(), and then calls load(iads), as the other value types probably do. The loader can then pass the stream without the cast. I also need to update the class comment to say the object is not persisted and reads back as null.

I still need to check that load handles the null case and leaves value in a state that getters treat as null, rather than keeping the stream.

A test should round-trip a recordset with an object column placed before another typed column. It should check three things: the later column reads back correctly, the object cells come back as type 9, and their values are null.